Starting a new simulation run while the previous run is still waiting on a delay leaves the old runtime alive. Two runs can then race to complete. Also, a run started with no diagram displayed breaks on repaint and selection. A new run should replace the old one, a run without a diagram should still be tracked to completion, and the runtime should stop when the form is disposed.

Right now, starting a run clears LatestActivityStatus and calls InitializeWorkflowRuntime, but it never stops the existing WorkflowRuntime. A workflow still sleeping in its delay keeps running and can finish after the new one has started. The tracking callback calls _workflowView.Invalidate() directly from the tracking thread, and the completion handler dereferences _designSurface without a check. Both probably fail when ResetDisplay has cleared the diagram. I plan to stop the old runtime before clearing statuses. I'll marshal the invalidate through Invoke and guard it on _workflowView, and I'll use a null-conditional on _designSurface. Dispose should also stop the runtime so no workflow thread outlives the form.

The test should pin down two things. First, a run started while the previous one is idle (via UntilIdle), followed by another Run, completes with the current sim.InstanceId. Second, after ResetDisplay a run still reaches a Closed record for DoneState.